Looking up a customer group by an id that has no matching row throws an exception instead of coming back empty. Callers should get an empty group for a missing id, so lookups of deleted or unknown groups don't crash the caller.

Right now the lookup method runs the query through cn.cmd1, calls cn.rd.Read() and ignores what it returns. It then reads cust_groupid, cust_groupname, notes and i from the reader. When the id matches no row, Read returns false, and those reads throw because there is no current row. The caller gets an exception instead of a group.

The fix is to wrap the four field assignments in a check on Read's result. When no row comes back, the method returns the freshly constructed cust_group with its default values. I could also throw a clearer error or return null. But returning an empty group matches the intent already noted in the comment, and it spares callers a null check. cn.rd.Close() still runs on both paths, so the reader does not stay open. A parse failure on a present row still throws, which is unchanged. Callers that treat cust_groupid of 0 as "not found" probably need a look. A test should cover both cases: a nonexistent id yields default fields with no exception, and an existing id is still populated fully.